The new-workers view, the new-kinders view and the worker general-data view each carry their own private copies of the same form plumbing. Each builds its own drop-down combos and optional date pickers, reads and writes nullable dates, raises button events and places captions beside fields. The worker card already has one shared set of these helpers, but it lives under the worker views and only fits 220-pixel fields. I want the plain views to share a single set of helpers so they cannot drift apart. Each form must look and behave exactly as it does today.

The new-workers view builds its fields with private static helpers. `combo()` returns a DropDownList ComboBox that is 200 wide with DisplayMember "Text". `date()` returns a DateTimePicker that is 200 wide, shows a checkbox, starts unchecked and uses the short format. `getDate` and `setDate` turn a picker's checkbox into a nullable date: the getter returns `Value.Date` only when checked, and the setter sets `Checked` from whether the value is null and assigns the value only when it is not null. `raise` calls an EventHandler with `this` and `EventArgs.Empty` if it is not null. `row` places two caption/field pairs by hand. Their x positions are 5/130 and 360/510, each caption sits 3 pixels lower than its field, and each row's top comes from `5 + table.Controls.Count / 4 * 28`. The new-kinders view and the general-data view repeat most of this nearly word for word.

The worker card's `WorkerPages` class already has the same Combo, Date, date get/set and dialog-layout helpers, with a 220 default width. So I don't want a third copy. I'll move that class to `GUI.Core.Controls`, rename it `FormFields` because it is no longer worker-specific, and widen it to fit these views. I'll add width overloads of `Combo` and `Date` and keep the parameterless ones delegating with 220, so the worker card's dialogs don't change. I'll add a `Raise(sender, handler)` that takes the sender explicitly, since a static helper has no `this`. It gets overloads for both `EventHandler` and `EventHandler<EventArgs>`, because the views' events are probably declared in both forms. I'll also add a `Field` method that places one caption at a given left and the field beside it at a given top. I prefer this to moving `row` itself, because row's four-controls-per-row arithmetic belongs to this view's two-column layout. The worker card's other callers need their `using` and class name updated, and that still needs a sweep.

In this view the calls become `FormFields.Combo(200)` and `FormFields.Date(200)`, which keeps the 200 width rather than taking the 220 default. The button handlers pass `this` so listeners still get the view as sender. `Birthdate` and `DocumentGivenDate` go through the shared `GetDate`/`SetDate`. `row` keeps computing `top` the same way and makes two `Field` calls at the same coordinates.

One edge case is the row arithmetic. `top` still comes from the control count, so each `row` call must still add exactly four controls. `Field` skips the field when it is null and adds only the caption, which would shift every later row. Every call here passes a real control, but I should keep that in mind if anyone reuses `row` with a blank side. `Field` sets the location before adding the control rather than after. For absolutely placed controls that ends in the same place. I also rely on the shared `GetDate` truncating to `.Date` as the private copy did, which I should confirm when I move it.

The general-data view's own `date()` differs: it doesn't force `Checked = false`. That view probably keeps its local picker factory, since switching it would change how its pickers start. Its combos and date get/set can move over safely. The new-kinders view gets the same treatment as this one.

A test should pin down what each form gets back from the shared helpers. Combos should be DropDownList, 200 wide, with DisplayMember "Text". Pickers should be 200 wide, start unchecked and use the short format. Setting null should uncheck the picker and read back as null. Setting a date should read back the date part with no time. Each button click should raise its event once, with the view as sender, and not throw when no one has subscribed. A layout check on the first two rows should confirm captions at 5 and 360, fields at 130 and 510, caption tops three below field tops, and a 28-pixel row step.